The screen under Sh.UnityUI.Screens no longer compiles after the move to the Sh namespaces. `DataHelper` is now a static class in Sh and not a namespace. Names like `BattleObject`, `BattleType` and `Resources` are now ambiguous across the imported namespaces. The screen needs to build again.

The file imports `DataHelper` as a namespace, but `DataHelper` is now a class, `Sh.DataHelper`. The other code calls it as a static helper with `DataHelper.GetInvasion` and `DataHelper.GetZoneById`. To keep unqualified calls in this screen working, I'll switch to `using static Sh.DataHelper`. That is less churn than qualifying every call. The screen probably also needs helpers from `Sh.ClientCore.Utility`, so I'll add that import.

With `UnityEngine` and several Sh namespaces all imported, some simple names can resolve to more than one type. `Resources` can mean `UnityEngine.Resources` or `Sh.Settings.Resources`. `BattleObject` and `BattleType` may also exist in more than one Sh namespace. I'll add file-level aliases that pin `BattleObject` to `Sh.ServerInteraction`, and `BattleType` and `Resources` to `Sh.Settings`. Another file already uses this alias approach for `Resources`. Aliasing `Resources` to the settings type means any place in this screen that loads assets through Unity's `Resources` needs a look, and would have to be fully qualified. The test is that the screen compiles and any asset loads still resolve to Unity's loader.